Changing the app language rebuilds the country picker. Restoring the user's previously chosen country during that rebuild fires the country-change handler as if the user had picked a country. Restoring the selection should be silent, so a language change only keeps the country the user picked.

Today, when the country picker is repopulated from MFService.CountrySettings, I attach PickerCountry_SelectedIndexChanged right after filling the items. I then clamp the stale index cnt to 0 if it falls outside the new list, and assign SelectedIndex. Because the handler is already attached, that programmatic assignment runs the handler. This probably repeats the work that the next line already does by setting MFData.CurrentCountrySetting, and may trigger extra side effects.

The smallest fix is to move the subscription to after SelectedIndex is set. That way only real user picks reach the handler. I prefer this to adding a "suppress" flag inside the handler, because the ordering alone expresses the intent. One thing I still need to look at is whether this block can run more than once on the same picker, since each run would add another subscription. A test should check that a language change keeps the user's country, resets an out-of-range index to 0, and does not run the handler.